The header comment of the store house says the lever "gives the heavy gun back", which reads as though pulling it hands the gun to the player. What the lever actually does is return the heavy gun to the shop and take it off the bought guns. The comment should say that, so readers aren't misled about the lever's purpose.

The file's opening comment lists what the store house holds and lays out the x positions, with the lever at 10.5. It describes the lever as something that "gives the heavy gun back". That wording is ambiguous and points the wrong way: it suggests the player receives the gun. The intended behaviour is that the lever returns the heavy gun to the shop and removes it from the bought guns. I should still confirm that against the lever's code elsewhere in the file before committing to the wording.

This is a comment-only fix. I'm keeping the fragment's place in the sentence and the coordinate line unchanged, so the layout map stays accurate. No logic changes, so there is nothing new to test. A check that pulling the lever drops the heavy gun from the purchases and puts it back on sale would match the new description, if such a test doesn't already exist.